The navigation bar's AI customer-service image and its non-OEM logo are loaded from pack URIs in the OEM.Themes assembly. Those images are now bundled in the main Cashier assembly, and the other views that load images are being pointed there as well. The navigation bar needs to be pointed there too, so that both images, including the fallback, keep loading.

Right now the navigation bar view model builds the AIKefuImage from a culture-specific file name under OEM.Themes;component/Images/AI/. If that load throws, it falls back to AIkefu.png in the same assembly. In the non-OEM branch, LogoUrl comes from OEM.Themes;component/Images/Main/logo.png. The images now belong to the Cashier assembly, so all three pack URIs need the assembly segment changed to Cashier. The relative paths under Images/ and the fallback logic stay as they are. The OEM branch of the logo code is separate, and I am not touching it. The comment above the AI image lookup still names OEM.Themes. It probably needs a look so it matches the new source.

One edge case matters here. The fallback load sits inside the catch block with no guard of its own. If AIkefu.png is not actually compiled into Cashier as a Resource, the exception escapes. So I need to confirm that Images/AI and Images/Main exist in Cashier with the right build action. A test should check that each culture's image name resolves under Cashier, that the fallback works, and that the non-OEM logo loads.